When an xlsx template expands an {{#xlsx.rows}} block, formulas below the block that range over the template row, such as a SUM, are widened incorrectly. The rewritten reference is mangled instead of keeping its original column letters, colon and $ anchors and only moving the end row. The row-expansion errors also report codes that differ from the rest of the templating engine. A non-array 'xlsx.rows' should report the same code as a non-array {{#each}} target, and 'xlsx.rows' data with no matching block in the template should report the code for a missing rows range. Callers need both fixed: correct totals in generated workbooks, and error codes they can match on consistently.

The widening callback in XlsxRowsRenderer reads the range match by position. It takes the end row from group 4 and the start row from group 2. It then rebuilds the text as group 1 + group 2 + "$" + group 3 + the last block row. That depends on a fixed group order and throws away whatever the pattern matched between the groups. It also puts a literal "$" in a place that does not line up with the reference's own anchors, so the rebuilt formula comes out wrong. I will use the named groups r1 and r2 for the start and end rows. RangePattern probably needs to define those names, which I still have to confirm. For the replacement, I keep the matched text exactly as written up to the start of r2 and append lastBlockRow. This preserves absolute and relative anchors, the column letters and the colon without rebuilding any of them. The existing guards stay as they are: a range is widened only when its end row equals templateRow and its start row is not greater than templateRow.

For errors, the no-block case moves to ErrorCodes.XlsxRowsRangeMissing. The non-array case moves to ErrorCodes.TemplateEachTargetNotArray, the code the region renderer now uses for {#each}. Tests should cover widening of A2:A2, $A$2:$A$2 and mixed-anchor ranges. They should confirm that ranges ending elsewhere are left untouched, and they should assert both error codes.